Every test class in the SkinTrade test suite carries its own private copy of the same "what does this player see right now" helper. One is called `Sees`, one is called `Show`, and one returns an array instead of a list. These copies have already drifted apart in name and return type, and any fix to how screen text is read has to be made in each file. I want one shared way to ask a test run what a given player currently sees, used the same way in every test class, with no change to what the tests check.

Each test class has its own private static helper taking a `Run` and a player name. It notes how many entries `run.Lines` holds, issues `show <who>`, and keeps only the new lines that start with `<who> sees: `. It then strips that prefix, using `who.Length + 7`, where 7 is the length of " sees: ". In `MenuTests` the helper is named `Show` and builds the prefix string explicitly. In the handshake tests and the receipt/try-on tests it returns `List<string>`. In the trade-window tests it returns `string[]`, and the tooltip helper `Tip` there also returns `string[]` because it just forwards the result.

The logic is identical everywhere, so it belongs on `Run` itself. `Run` already owns `Lines` and `Do`, so the test classes only duplicate knowledge that `Run` has. Putting the helper on `Run` gives every test the same call, `run.Sees(who)`, and leaves one place to change if the `show` output format ever moves. I could instead put a static helper in a shared test utility class. But the call reads better as an instance method on the run, and the existing helpers all take the run as their first argument anyway. That already suggests where the method belongs.

I'll settle on `List<string>` as the return type. Two of the three variants already use it, and it works with everything the callers do. That includes `Assert.Contains(string, collection)`, `Assert.DoesNotContain` with a predicate, `Assert.Contains(collection, predicate)`, `ToHashSet()` for `Assert.Subset`, and the `SkipWhile(...).Take(3)` in the menu test. The one file that used `string[]` needs `Tip` changed to return `List<string>`, and it needs a `using System.Collections.Generic` so the type resolves. I should check that no caller of `Tip` or of the old array helper relied on array-only members such as `Length` or indexing. From the assertions I've looked at, they pass the result straight to xUnit, but the rest of that file still needs a look.

Some edge cases need care. The new method has to count lines before issuing `show`, exactly as the copies did, so that text from an earlier `show` is never returned as current. It must also keep the exact prefix match `who + " sees: "`. A player name that is a prefix of another's could otherwise pick up the wrong lines, but the trailing " sees: " guards against that the same way it does now. Whether `Do` can throw when the player isn't joined should stay as it is today. I shouldn't add handling the old helpers didn't have.

Beyond adding the method to `Run` and deleting the four or more private copies, I need to check the other test files for further copies under other names. Any `using System.Collections.Generic` or `System.Linq` that becomes unused after a helper is removed, as in `MenuTests`, can go if nothing else uses it. Removing `Show` from `MenuTests` leaves an empty line at the top of the class that should be tidied. Every call site in the receipt, try-on and pending-deal tests switches from `Sees(run, "x")` to `run.Sees("x")` without any other change.

The existing tests already pin down the behaviour, since they assert on exact screen strings before and after waits. Examples are `RECEIPT ARCHIVE` being absent while the TV noise is still showing and present after another half second. If the shared method ever returned stale lines from an earlier `show`, those tests would fail. A small test on `Run` itself would still be worth adding. It would call `show` twice across a state change and check that the second result has only the new texts with the prefix stripped, so the contract is covered even if those scenario tests change.